The doc comments on the group version record point readers to internal planning tags and documents: GU-1, GX-2, GW-1, GROUP-WORKBENCH and FOLDER-UNIFICATION.md. Someone reading the code without those planning notes cannot follow these references, and they add noise to otherwise clear explanations. The same kind of section-number tags also appear in the folder-op signing comments.

Please rewrite these comments so they describe the behaviour directly: chats and shared folders as one record, the ended bit, the folder kind, and the photo taking part in consent. Keep the references to the KTP protocol document. Do not change any behaviour.

GroupVersion's comments explain several real design points. A chat omits the kind field, so older signatures still verify. "folder" marks a folder share. The ended field is added to the signed fields only for a closed version. The photo descriptor goes last because its fields carry no label. HasSameState includes the photo, so a new image needs consent. Each of these explanations except the photo ordering is currently tied to an internal label: GU-1, GX-2, GW-1, GROUP-WORKBENCH, or FOLDER-UNIFICATION.md. Those labels mean nothing to anyone who lacks the planning material, and they may go stale once it is gone.

The fix is to remove the labels and keep the explanations. For example, "GU-1 (FOLDER-UNIFICATION.md) unifies groups with GROUP-WORKBENCH shared folders" becomes "Groups and shared folders are one record." "GX-2 voluntary close" becomes "Voluntary close." "GROUP-WORKBENCH shared folder" becomes "shared folder." The GW-1 mention disappears from the FolderKind summary and from the ToJson remarks, which then read "shared-folder fields." The "(GU-1)" suffix goes from the HasSameState summary. The "GU-1/GX-2:" prefix goes from the comment in the validity check.

I could add a glossary or replace the tags with links to a design document. I decided against both. Each comment already states its reason on its own terms: byte stability, labelless photo fields, and consent on a trust-state change. A pointer elsewhere adds nothing. The KTP GROUP-JS-V2 references stay, because that is the published protocol specification and other implementers need it.

The rewrite must not touch any code. SigningBytes still appends "kind" only when Kind is non-null. It still appends "ended"/"1" only when IsEnded. The validity check still rejects a Kind other than FolderKind and rejects Ended == false. FolderKind stays "folder", and IsFolderShare and IsEnded keep their definitions. The signing bytes are the sensitive part, because existing signatures depend on them, so I need to confirm that every edit sits inside a // or /// comment and does not touch any string literal.

The same cleanup fits the FolderOp record in the group namespace. Its comments cite "v3.2 'Files and folders'", "+3.3" and "+6.1.1", which are section markers of the same opaque kind. I'll remove those markers and keep the substance. The sentence about protocol 2 signing bytes adding th/w/h/dur stays, as do the note that DirSigningBytes is an allowed signing-bytes change and the note that remove works precisely by id. The "SOLTETOR-FOLDER-v1" label is a signing string, not a comment, so it stays exactly as it is.

Since nothing functional changes, no new test is needed. The existing tests that check SigningBytes and ToJson byte stability for chats, folder shares, ended versions and photo descriptors should still pass without changes, and I'll run them to confirm no literal was edited by accident. It is probably also worth searching the project for any other remaining GU-/GX-/GW- tags, so the cleanup ends up consistent.